The transcript and status-sprite sync calls pass their audience as the named argument `toOtherPlayers`, which reads like a yes/no flag even though the value is an `RpcTarget`. They should match the telegram helper's signature, which is probably changing with this label. Other players must still get the master's transcript and status sprite, and nothing else about the sync should change.

Right now the master sends its full `npc.conversation_transcript` with `SendTelegram("send_transcript", ...)`, targeting `RpcTarget.Others`, and then sets its own `transcript.text` locally. `UpdateStatusSpriteNetworked` sends the sprite index to `RpcTarget.Others` the same way. Both calls name the argument `toOtherPlayers`. That label suggests a boolean, but the value is an `RpcTarget` enum. If the helper's parameter is renamed in the other files, as seems likely, these named arguments stop compiling.

I could switch to whatever the new parameter name is. But `RpcTarget.Others` already says who receives the message, so passing it by position reads clearly. It also survives any later rename and avoids a named argument sitting in front of the trailing payload. The target and payload stay exactly the same, so behaviour does not change. The master still updates its own transcript directly, because `Others` excludes the sender.

I still need to check every other `SendTelegram` caller in the project for the old label. A test should confirm two things. First, non-master clients receive the transcript text and the sprite index. Second, the master does not receive its own send and still shows the correct transcript.